Bulk-linking a salary demand list to loan accounts does not handle accounts that already have a pledge-salary row. Take a salary loan taken out while its organisation had no demand list: its pledge row names no demand list. When the account is later linked, that earlier row is left live beside the new one, so the account ends up with more than one active pledge-salary row. Linking should replace the earlier row, leaving exactly one live row that names the demand list. The no-head case and the "link only once" behaviour must keep working.

In the DAL, the bulk-update path loads the account's existing PledgeSalary rows, sets each row's r to 0 and its Edt to the new timestamp, and saves them with updateDataSetDirect in Modify mode. An r of 0 counts as live, so any row the account already had stays active, and a second live row can appear next to it when the account is linked to a demand list. I will set r on those rows to 5 instead. That is probably the value this code uses for a retired or superseded row. It still needs a look to confirm that readers of PledgeSalary filter on R = 0 and treat 5 that way. I prefer this to deleting the old rows because it keeps their history and follows the existing pattern of stamping Edt on modified rows.

The current D13 test cannot catch this. Every account it creates is inserted straight into Acmast and AcExtra without a pledge row, and the test asserts that none appear before a head is configured. So I am building D13A1 through the Loans.Loan helper with issue set to false. Its callback sets IgnorePayD to 0 on the AcExtra row and adds a PledgeSalary row, D13A1S, with the Remark "Salary" and no demand id. This models a salary loan taken before the organisation had a demand list. D13A2, which is open on an unconfigured head, and D13A3, which is closed, keep the raw inserts.

There are two edge cases to pin down. First, when no head is set in #CM451, bulkUpdatePayDmdRefToSubAc must leave the pre-existing row alone, so the first assertion becomes exactly one D13 row whose PaySalDmdMastID is null, rather than no rows at all. Second, linking D13D1 and then D13D2 must still link only once.

After both calls, the test asserts that exactly one D13 row has R = 0. It also asserts that D13A1's live row names D13D1. Together these show that the earlier row was replaced rather than kept alongside the new one, and that the second call did not relink or retire the row again. I am also updating the comment above those assertions to say that the earlier row is replaced.